Modbus ASCII replies that begin with a leftover "\r\n" from an earlier frame, before the ':' start byte, are not parsed correctly today. They should parse cleanly and yield just the frame from ':' through its own "\r\n". I also want it pinned down that coil addresses above 32767 round-trip through write-bit requests and responses as their true unsigned value.

In `ModbusAsciiPacket.FromResponse` the start index of ':' is found first, but the end bytes are then searched with `binary.IndexOfSeries(EndBytes)` over the whole buffer. A stale "\r\n" ahead of the ':' is therefore matched first. The end index lands before the start, and the frame boundaries come out wrong. Dropping leading junk in a separate pass is one option, but the cleaner fix is to search only from `startIndex` onward. I wrap the remainder in an `ImmutableByteBuffer` view starting at `startIndex`, call `IndexOfSeries` on that, keep the existing negative check that reports `PacketError.Incomplete`, and then add `startIndex` back so the index is absolute again. The existing step that moves `endIndex` onto '\n' is unchanged and still counts both end bytes.

The test feeds "\r\n:0103021234B4\r\n". It asserts `PacketError.None` and that `ToString()` gives exactly ":0103021234B4\r\n", so the stale prefix is dropped and the trailing end bytes are kept. Alongside this I add a coil-address test. Zero-based coil 40000 goes on the wire as 9C 40, with the high bit set. Both `WriteBitRequestPacket` and `WriteBitResponsePacket`, after a `ToBinary` and `From` round trip, must read back 40000 and not a sign-extended value. Whether their address parsing already reads the two bytes unsigned still needs a look. The test guards it either way.